The code builds each site parser by looking up Globals.Sites with bare index numbers 0 through 4. That only works if the site list order never changes, and the numbers don't say which site each one means. I want every parser lookup to name the site it is for, so reordering or reading the code stops being error-prone.

Right now this file creates its parsers by taking the MyJob URL from Sites[0], eJobs from Sites[1], romjob from Sites[2], Wowjob from Sites[3] and Hipo from Sites[4]. The same positional pattern appears in the search form, the alert code and the tests. Comments there even warn that parsers are bound to the list by position. A SiteId enum already exists with MyJob, eJobs, romjob, Wowjob and Hipo members, and the tests use it. So I'll index with (int)SiteId.X everywhere. That ties each lookup to a named site and costs no new structure.

I could instead look each site up by its id with a Find, but that changes lookup semantics. It also needs a closer look at how the Site objects store their id. The cast keeps behaviour identical, provided the enum values are 0 to 4 in the same order, which I still need to confirm. I'm also updating the tests and the form so no bare indexes remain. The existing parser tests should keep passing.